Several methods in the Crewmen class use throwaway local names like num, num2, num3, flag and vector for values that each mean something specific: random rolls, an experience divisor, a bonus rate, an "is attacking" state, an offset between two points. The existing comments explain the logic, but the code itself does not, so readers keep mapping the names back to their meaning. Please give these locals names that say what they hold, in the same way other classes in the project are being tidied. Gameplay behaviour, random draws and experience rates must not change at all.

The affected methods each use generic locals. EquipResponse draws num from 0 to 99 and speaks only on 5 or 6. The level-up routine starts num at 9999 and replaces it with a 0 to 999 draw whenever a skill levels up. It then compares num with 1986 to decide whether to add Trait_inspires. usingAStationGetExp sets num to 1, or to 2 when on a planet with fast forward active, and divides every experience gain by it. num2 is 0.001 when inspired and becomes 0.002 in combat without victory, replacing the inspired value. num3 is the 0 to 999 roll for Trait_Tactician on 7. The animation update copies isAttacking into flag and forces it true when guarding with a gun that does not need the punch animation. IntermediatePoint calls p1 - p0 vector. The commentary and hurt-remark code reuse num or num2 first as a chance roll and then as a list index.

None of this is a behaviour problem. The cost is in reading. When num means a divisor in one method and a roll in the next, and flag sits in a long animation branch checked five times, every use needs a trip back to the declaration or the comment. So I will rename: roll for the plain chance draws, inspireRoll and tacticianRoll for the trait rolls, expDivisor and bonusRate in the experience code, attacking for the animation state, and offset for the point difference. The same approach is being applied in ShipManager and ParallaxNode, so the naming will be consistent across the project.

I could go further in the commentary and hurt-remark blocks and split the reused variable into a roll and a separate index. That is cleaner, but it changes the structure of the code. I will keep the single variable and just call it roll there, so this stays a pure rename with the same statements in the same order. I am also leaving each expression untouched: the experience formulas, the division, the comparisons (== 5 || == 6, == 50, > 95, == 7) and the order of the UnityEngine.Random.Range calls. The comments above these blocks already describe the logic and still read correctly with the new names.

Some edge cases need care. inspireRoll is assigned in five level-up branches, and all of them must be renamed, or the code will not compile. It is easy to miss one of those assignments. In the hurt block, the name roll must not clash with another local in the same enclosing scope. The commentary block also uses roll, but in a separate block of the same method, and the name needs to be unique only within each scope. IntermediatePoint already has magnitude and normalized, so offset fits without a clash. While I am here I notice that inspireRoll is compared with 1986, but the roll only ever goes up to 999. That deserves its own look, separate from this rename.

Nothing outside these method bodies has to change. All the renamed names are locals, so no callers, serialized fields or public members are affected. I will search each method once more for leftover num, num2, num3, flag and vector names, so that no old and new names end up mixed.

For tests, with a fixed random seed the sequence and number of Random.Range calls should be identical before and after, and the results should match. That means the same equip and hurt remarks, and the same level-up rolls and trait grants. Experience gained per frame in each station type should be identical with and without inspiration, in combat with and without victory, and with the fast-forward divisor. IntermediatePoint should still return p0 when the two points are equal.